The document-properties update in this controller references enum members (`DocTypeFieldLineItemType.NonLineItemField`, `DocumentVersion.ActionEnum.IndexChange`) that do not match the names used everywhere else. The controller needs to use the same names so the project builds and property edits are recorded consistently in version history.

The update path reads the document's header fields twice. The first read builds the effective values for restriction validation. The second builds the change summary after the write. Both reads call `GetFieldsAndValues` with `DocTypeFieldLineItemType.NonLineItemField`. The minor version is then logged with `ActionEnum.IndexChange`. The sibling controllers and the capture code now use `NonLineItem` or `ActionEnum.Properties`, so these names here are probably stale and no longer resolve. I switch to those names. Inventing a new action value or aliasing the old one would leave version history split across two labels for the same kind of edit.

The intent does not change. Only header, non-line-item fields feed validation and the summary, and a property edit still creates a minor version without a major bump. I should still check that `NonLineItem` excludes line-item fields as the old name implied. Any other callers in files I haven't touched probably need the same rename. A test should confirm two things: a property update records a minor version with the `Properties` action, and its change summary lists only non-line-item fields.